When a project has two terminologies connected and the user removes the selected one with the terminology window's remove button, the result is wrong under Mono. Under Windows the other terminology becomes the selected one and the terminology context window shows its terms. Under Mono that does not reliably happen. The removal should behave the same on both runtimes: only the removed terminology is disconnected from the project, the remaining one is selected, and the context window lists its terms for the current segment. Otherwise users on Mono end up with wrong terminology state after an ordinary removal.

The remove handler removes Trms.Selected, sets Session_.Terminologies.SelectedName to null, and then calls cbxTerm.Items.RemoveAt(idx) on the combo box. After that it goes on to select a remaining terminology, or handles the case where the list is empty. On Windows, removing the selected item from a ComboBox raises no SelectedIndexChanged. Mono's ComboBox does raise it, reporting a change to "none selected". So HandleTerminologySelectedIndexChanged runs in the middle of the removal, while the session has no selection and before the next terminology is chosen. That probably announces a bogus selection change to observers such as the main window and the context window, and leaves them out of step with the terminology that ends up selected.

The fix I want is narrow: nothing should be announced until the next terminology is selected. I will detach HandleTerminologySelectedIndexChanged only around the RemoveAt call and reattach it right after. I will gate this on Type.GetType("Mono.Runtime") so Windows behaviour stays exactly as it is. A broader approach, such as a reentrancy flag checked inside the handler or rewriting the selection logic, would touch more paths than the one spurious event needs. Suppressing the event only at the point it misfires is easier to reason about. I will add a comment explaining why, because the unsubscribe looks pointless to anyone reading it on Windows.

Edge cases: removing the last terminology still goes through the Items.Count == 0 branch, which I am not changing. Reattaching the handler must happen before the next selection so that selecting the successor is still announced normally.

The test builds a project with two terminologies: the base one with "Pumpe an"/"pump on", and another with "Pumpe"/"pump". It opens it through the main window with the terminology window joined as observer, selects the first terminology and presses btnRemoveTerminology. It should pin three things. The session's selected terminology is the other one. The project has exactly that one terminology still connected. After opening the context window and moving to the target cell of the first row, the term view shows "Pumpe,pump".